In the report code, `InitLoggingFunction` names its local `ReportInfo` variable the same as its type, and its parameter `objReportInfo` is really the untyped state object. This makes the method hard to read. The names should say what each thing holds, and behaviour should stay exactly the same.

Right now `InitLoggingFunction` takes an untyped `objReportInfo`, casts it with `as` into a local that is also named `ReportInfo`, and returns null if the cast fails. For a Function-typed `PWObject`, it fetches the logged data through `m_objDatabase.GetLoggedData` and passes the local to `LoadLogData` along with the selected start and end. A local that shadows its own type name is confusing. It also means the `obj` prefix ends up on the raw object rather than on the typed report info.

The fix is a pure rename, so I keep the `as` cast and the early null return as they are. The raw parameter becomes `objState`, which says it is a state object of any type. The typed local becomes `objReportInfo`, and the `LoadLogData` call uses it. I am not adding a hard cast, because a null or wrong-typed state must still leave the report untouched. Related naming cleanups in the report drawing code are probably worth doing alongside this one. Any test only needs to confirm that the method behaves as before: it returns null for a non-`ReportInfo` state and still loads logged data for a function.